The camera sway only has a test for the simple case, where it starts and ends on its own. A sway that starts just before the closing stroke may never stop, so the camera keeps shaking into the drawing phase. A sway should always end once its time is up, and a test should hold this.

At present the sway test sets off a sway, checks that `CameraZhengDong.huang` is true, waits 2.1 seconds and checks that it is false again. That covers only a sway that runs undisturbed. The closing stroke (`CommonData.enemy.IsStartDraw`) probably moves or takes over the camera. If it does, a sway that is already running can have its timer cut short or lose its reset, and `huang` stays true. I want to cover that timing in the same test rather than build a new fixture. The boss's points 101, 101, 102, 102, 102 get touched first. Then I play until `DrawTime` sits between 0 and 0.5, touch `make(408)` to start a sway, and step until drawing begins.

At that moment both the drawing and the sway must be active. After two more seconds `huang` must be false, and `StandIn.Exceptions` must still be empty. Any fix in the sway or drawing code probably still needs a look once this test runs. I'm also dropping the issue number from the file's header comment.